In dark theme, the default (non-highlighted) action buttons keep white text on the DarkAction background, which can be hard to read. Dark-mode button text should use the game's dark ink colour so labels stay legible, while light mode keeps white text on teal.

In the else branch of the button styling helper in GameStyle, the background and border are set with SetAppThemeColor to Teal in light theme and DarkAction in dark theme. The text colour is set to Colors.White for both themes. White suits teal, but DarkAction is probably a lighter accent in dark mode, so white labels have weak contrast there. The fix is to pass Ink as the dark-theme value for TextColorProperty and leave the light value as White. I am keeping the SetAppThemeColor call so theme switching still updates the colour live. I am not changing the background or border colours.

Before this goes in, I need to check that Ink is actually dark and contrasts with DarkAction, and whether the other branch of this helper needs a matching change. A test, or a manual check, should confirm that the dark theme yields Ink text and the light theme still yields white.